Several local names in the QR classifier make the code harder to read than it needs to be. In the SMSTO branch, a colon index is called `number`, so the real normalised phone number later has to be named `number2`, and the outgoing URI is `uri2`. The helper that checks a query or fragment for secret keys is called `KeysOf`, which sounds like it returns keys, not a yes/no answer. In the ICS line reader, a single property name is held in `properties`. Rename these so each name says what it holds. Behaviour must not change.

In the SMS classifier, the `SMSTO:` branch takes the text after the prefix and finds the first colon. It stores that index in a variable called `number`, then uses it to split off `rawNumber` and `body`. Further down, where both the SMSTO and the other form meet, `TryNormalizePhone` writes the real normalised number. Because the earlier name is taken, that result is `number2`, and the rebuilt `sms:` URI is `uri2`. So anyone reading the function sees "number" meaning an index in one place and a phone number in another, which is easy to misread in a function that handles both.

The fix is to name the index `colon`, matching what the ICS helper already does with its own colon index. That frees `number` for the normalised phone number. `uri2` becomes `smsUri`. I do not want to restructure the parsing or pull the SMSTO split into a helper. The point here is only naming, and the logic for `colon < 0` (no body, the whole rest is the number) stays exactly as it is. The `out var` declaration moves to the plain name, and the `ActionPlan` construction uses `number` and `smsUri` for `SmsActionData` and `number` for the preview text, which still appends " – " and the body when there is one.

`KeysOf` returns a bool: it splits on `&`, decodes each key and reports whether any is in `SecretKeys`. `HasSecretKey` says that directly. `ContainsSecret` calls it for both `uri.Query` and `uri.Fragment`. The doc comment on `SecretKeys` names the helper, so it has to be updated too, or it would point at a method that no longer exists. I should search the project for any other reference to `KeysOf`. It is private, so probably there are none outside this class.

In the ICS property reader, `line[..colon].Split(';', 2)[0]` yields one property name with its parameters cut off. Calling it `properties` is wrong in number, so it becomes `property`. The comparison with `name` stays case-insensitive.

Since this is pure renaming, existing tests should pass unchanged, and that is the main check. I still want tests that pin the behaviour the renames touch. `SMSTO:+49 (30) 12:Hi` should give number `+493012` and body `Hi`, as the comment says. An SMSTO with no colon should give a null body and a URI without `?body=`. A query like `?a=1&Token=2` should count as containing a secret, regardless of case. An ICS line with parameters after a semicolon should still match its property name. The same tidy-up of misleading names happens in other files of the app, but none of those affect this class.